Calling into ResourceManager for a single asset is clumsier than it needs to be. Every LoadResourceAsync call has to pass a ResourceList, even when there isn't one. Every AssetInfo has to be given a file number, even when that number is just zero. New loaders (bullets, stand characters) should be able to leave these out and get sensible defaults.

Right now LoadResourceAsync takes assetName and fileName, then a required ResourceList inList, then several optional flags. AssetInfo's constructor requires both a name and a ushort fileNo. Callers that have no list, or that only need file number zero, still have to spell those values out. That adds noise at every new call site. The trailing-optional layout also forces callers to fill in inList before they can reach isAsync and the other flags.

The smallest fix is to default inList to null and fileNo to 0. This leaves every existing call valid and changes no behaviour for callers that pass values. An overload was the other option, but defaults keep a single entry point. The risk is the null list. I still need to check that the body of LoadResourceAsync handles a null inList, perhaps by finding the asset another way, rather than dereferencing it. A test should load an asset with inList omitted and confirm it succeeds. It should also confirm that AssetInfo built with only a name reports fileNo 0.